In the step type control's wait-condition handling, the local flag that decides whether the exit-code and terminate controls are disabled is named `allStepsDisableWait`. Its name says "all steps", but it becomes true when any single selected step has no wait, and a comment has to warn readers about that. Rename it so the name matches what it does and the warning is no longer needed. Behavior stays the same.

Right now a boolean starts false. The code loops over every selected step's "WaitCondition" value and sets the flag to true whenever a value equals WAIT_NONE. The loop never breaks early. Four controls then get Enabled set to the negation of the flag: mTermExeCheckBox, mExitCodeStatusActionComboBox, mExitCodeErrorActionComboBox and mSetErrorCodeCheckBox. So this is "any" logic, and the name `allStepsDisableWait` claims "all". The comment opens with "Despite its name" only to make up for that. A reader who trusts the name would get the multi-selection behavior backwards.

I'm renaming the variable to `anyStepDisablesWait` and keeping the logic exactly as it is. I'm not changing it to real "all" semantics, because that would change what the controls do when a mixed selection is made. I'm not adding a break either, since the existing comment notes on purpose that every value is read. I'll reword the comment so it just says what the flag means, dropping the apology for the name. The variable is local, so only its declaration, its assignment inside the loop and the four Enabled assignments need updating. Nothing outside this method refers to it. Since behavior doesn't change, no new test is needed. If I wanted one anyway, a mixed selection with a single WAIT_NONE step should still disable all four controls.